The settings list cells fail when a row's label or round help icon is built. They read the BoldFont and FontAwesomeSolid application resources as OnPlatform<string>, and those resources are now plain strings. The cells should read the fonts as they are now defined and render normally.

In this view's cell template, the row label's FontFamily comes from Application.Current.Resources["BoldFont"]. The glyph label inside the round ShapeView comes from the "FontAwesomeSolid" resource. Both casts target OnPlatform<string>. The other cell builders in the project make the same casts on these font keys, and on "RegularFont" too, and they are being switched at the same time. That suggests the resources are now declared as plain strings. If so, the OnPlatform<string> casts would throw an InvalidCastException when a cell is realized. The simplest fix is to cast to string, which is exactly what FontFamily expects.

I could keep the OnPlatform casts and change the resources back instead. But the resource definitions appear to be changing across files, so I'll follow them. The resource dictionary still needs a check to confirm every one of these keys really holds a string. A test should realize one cell and assert that the label and the icon get the font family names from those resource keys.